Several test classes each carry their own copy of the same setup: start a game, build its save, mark every tutorial lesson done, write the save in the game's encrypted format through private infrastructure fields read by reflection, then restart. The inventory tests have one such private helper, and the shop and tutorial tests have near-identical ones. The copies differ in small ways, including how they find the lessons and what they wait for. The inventory tests should use the shared base-class way of starting from a save past the lessons, so that one place owns the save format and the wait.

Today every inventory test opens with StartWithLessonsDone, a private helper in this class. It calls StartGame and builds a SaveDesc through EngineSupportClass.Instance.BuildSave. It adds the StepNum of every TutorialStepBase found under GameUi.Tutorial with GetComponentsInChildren. It then reads two non-public strings off GameInfrastructure, "SaveNameKey" and "cached_string", through a reflection helper called Field. With those it encrypts the JSON-serialised save into PlayerPrefs, calls PlayerPrefs.Save, and restarts. Finally it waits up to 10 seconds for Engine.Instance.CurrentState to reach Battle. This is why the file imports System.Reflection and Newtonsoft.Json.

The same sequence appears in the shop tests' StartPastTheLessons, whose reflection helper is called Hidden, and in the tutorial tests' EditSave and RestartAfterTheLessons. The base class GameTest also has a StartFromSave, but it works differently. It takes a required edit, saves through SaveLoader, decrypts what was written, and then re-encrypts it. So each class has its own version, and they have drifted. They find the lessons in different ways, and they wait for different battle conditions: the engine's CurrentState in one place, the ship root's state in another. Any change to the save key or the save format would have to be made in four places.

I am making GameTest the single owner. StartFromSave gets an optional edit and an optional list of lesson types to leave undone, and delegates to RestartFromSave. RestartFromSave builds the save with BuildSave, marks every lesson done except the excluded kinds, applies the edit, writes the save in the game's format, restarts, and waits for the ship root to be in Battle. Lessons are gathered by TutorialSteps, which reads the tutorial's direct children in order. The save key and its writing sit behind SaveKey and WriteSave.

With that in place, this file only needs StartFromSave() with no arguments. StartWithLessonsDone and Field can go, along with the two imports. I could keep a thin private wrapper named StartWithLessonsDone, but it would only hide a one-word call, so I am replacing the call sites directly.

Some behaviour changes and needs checking. The wait now watches the ship root's state instead of Engine.Instance.CurrentState. If those two can disagree for a frame, a test that taps inventory or store buttons right away might behave differently. They probably agree at battle start, but I want the inventory tests to show it. The set of lessons also changes slightly. GetComponentsInChildren probably skips inactive children, while TutorialSteps takes every child, so the new save may count more lessons as done, which is what these tests want anyway. The explicit PlayerPrefs.Save call moves into the shared writer, and I still need to confirm that WriteSave flushes or that Restart reads from memory. Since the inventory tests pass no edit and add no time away, they probably never reach the welcome-back screen that the shop tests dismiss, but that needs a look if a test stalls.

No new test is needed here. The seven inventory tests are the check: each must still reach battle with the inventory and store usable and no lesson taking the taps. The tutorial tests should still restart with selected lessons left undone, the shop tests should still see their edited currency and level, and all three classes should still compile once the reflection and JSON imports are gone.